The race tests define their own press-move-hold-release drag helper in the static RaceScene class. The menu tests do the same gesture again, written out inline with the mouse calls. That leaves two copies of the same drag logic, and they hold for slightly different spans. I want one shared drag gesture that every test suite can use, living alongside the existing tap helper, so that new tests (and the menu and race tests) simulate a drag the same way. I want this done without changing what the race control assertions check.

Right now RaceScene.Drag turns the component's position into a screen point with the given camera. It presses the mouse there and steps one 1/60 frame. Then it moves the mouse by the offset, steps ten more 1/60 frames, releases, and steps once more. MenuTests repeats this gesture inline with Run(0.1f) as the hold and no step after the release. TestBase already holds the mouse helpers that end with a release followed by a one-frame step, which is probably the tap. So that is where a drag belongs.

I'll move the helper into TestBase as a protected static Drag with the same parameters: target component, move offset, and camera. The body stays the same except for the hold, which I'll write as Run(10f / 60f) to match how the other helpers advance time. This keeps ten frames' worth of time, though Run may step in a different way than the explicit loop. The sail and wheel assertions are tolerance-based and read after a press-move-release, so they should still pass. After the move, the race tests drop the RaceScene. prefix, since RaceTests inherits TestBase and RaceScene no longer has the method.

The menu test's inline block becomes a single Drag call on levels[1] with a (0, 100, 0) offset and m.camera. That adds a one-frame step after the release that wasn't there before. Run(1f) follows straight away, so the scroll assertion shouldn't notice. The tests to keep are the existing ones: sail is inside 0.1 to 0.45 right after the drag and then settles at 0.5, the rudder reads 20/90 after a 40-pixel drag, disabled controls ignore drags, and the level list scroll lands on 1.